The descriptor loops written into sections can carry extra private_data_specifier_descriptors that the descriptor sorting never asked for. When writing the bytes, the section writer decides on its own when a specifier is "in force", so a loop can come out with bytes nobody counted and a layout that does not match the chosen sort order. The written loop should hold exactly the descriptors the sorting produced, in that order, so that its size matches the loop length worked out beforehand and the tables built for each output stay consistent.

Today CreateDescrLoop asks gDescrUtils.CreateLoopDescrs for the sorted descriptors and the loop length, then walks rgDescrs while tracking lCurrentPds. It reads the specifier out of any private_data_specifier_descriptor with at least four data bytes it meets, and before any descriptor with DescrTagScope.Private whose PrivDataSpecifier differs from the tracked value it writes a six-byte private_data_specifier_descriptor of its own. Those injected bytes are not part of iLoopLength, which only covers what the sorting returned. So the buffer can outgrow the length the caller expects, and the placement of specifiers is decided in two places that can disagree.

The sorting is where the placement belongs. Going by its contract, it already puts a private_data_specifier_descriptor before the private descriptors of each specifier. I am dropping the second-guessing in the writer rather than teaching it to match the sorting more closely, because any heuristic here just duplicates a decision made upstream and breaks the loop length again. The writer becomes a plain serializer: tag, length byte, data, for each descriptor in order. I am also changing the summary comment so it says the specifiers come from the sorting. The writer currently throws TableAssemblingException when DescrData is longer than DescrConst.MaxDescrLength, and that check goes too. Before relying on that, I still need to confirm that the maximum length is enforced where descriptors are created or sorted, because the cast to byte would otherwise hide an oversized descriptor.

Tests should pin the loop bytes to exactly the concatenation of tag, length and data for each sorted descriptor, with a total length equal to iLoopLength. They should also cover a loop with private descriptors under two specifiers, to check there is exactly one private_data_specifier_descriptor per group and nothing duplicated. Assembler-level tests over a composed transport stream, with services, components and present/following events, should confirm that PAT, PMT, SDT and EIT sections still come out correct.